The buyer/harvest entry form in the Financial section loads and saves records incorrectly. When an existing record is opened, the buyer box shows the buyer whose ID happens to equal the record's own ID, or the form fails when no such buyer exists. When a record is added or edited, the number, description, type and related values can end up in the wrong columns, or the save fails. Opening a record should show its real buyer, and saving should store every field where it belongs, so the lists and totals built from these records are right.

When the form loads an existing record, it picks the buyer by matching `buyers` entries against `DReaderHarvest["ID"]`, which is the record's own key, not the buyer it refers to. The row also carries `BuyID`, the same value the save paths write from `buyers[cmbBuyers.SelectedIndex].ID`. So the lookup should use `BuyID`. As written, `Find` either picks an unrelated buyer or returns null, and reading `.Text` on null then throws when the form opens.

The save side has a different cause. The connection here is probably OleDb with positional `?` placeholders. The test helpers bind values that way, with no names. If so, the `@` names passed to `AddWithValue` are ignored and only the order counts. In the add command, `@Number` is appended last, after `@AddUserID`, while the SQL probably expects it right after `Weight`. Every value from Number onward then shifts by one slot, so Description lands in Number, Type in Description, and so on. The edit command has the same misplaced `@Number`. It also passes `@UpdateUser`, which the update statement probably has no column for, and that pushes `@ID` out of place too. I'll move `@Number` right after `@Weight` in both commands and drop `@UpdateUser` from the edit. Renaming parameters would not help, because names are not used for binding. I still need to confirm both SQL strings list their columns in exactly this order, and that no other code expects an update-user value to be written.

Tests should pin down a round trip. Add a record with a buyer whose ID differs from the new record's ID, plus a distinct number, description and type. Read the row back and check that each column holds its own value. Then reopen it in the form and check that `cmbBuyers` shows that buyer. Edit the number and description and check that the change lands on the same row, in the right columns, and that no other row is touched.